The method every edit panel and field control uses to fill itself from a record has the meaningless name ABBBABBB1927. Code calling it is hard to read, and comments that refer to it explain nothing. It should have a clear, descriptive name across all panels, field controls and their callers, with no change in behaviour.

Right now this panel exposes ABBBABBB1927(int, bool). It fills the item type lookup only on the first load. Then, for every returned row, it calls the same-named method on Field_ConfigurationElement, Field_DefaultStereotype, Field_ItemTypeID and Field_PureUML, passing inAllowEdit through. With several rows the last one wins, and with none the fields keep what they showed. The name gives no hint that the method loads data. The same name is overloaded on the field controls for decimal, int, bool and string values, so the call sites read as noise. I'm renaming it to LoadData, which says what it does and fits the existing doc comment.

This is a pure rename, so the bodies stay as they are. Because the panels and fields call each other through this one name, it has to change at the same moment everywhere: the panel definitions and their hydrate loops, each field overload, internal callers such as the image reload and the text field's append and set helpers, and comments that mention the old name, like the one in the checkbox CheckedChanged handler. Anything that calls it dynamically or by string still needs a look. A clean build is the main check. A test should confirm that loading a record still fills the fields and honours inAllowEdit.